Several test handlers that auto-answer confirmation message boxes each repeat the same reflection code: read the private message-box text, match it, set Yes. This duplication is error-prone and noisy. Each test should state only which message to confirm, with behaviour unchanged.

Right now, in the contingency-emission test's form handler, I look up the non-public instance field "msgbox_text" by reflection. If it exists and its text starts with "Confirma a emissão em CONTINGÊNCIA", I set DialogResult to Yes and return true. Otherwise I fall through to vResposta.Responder. The cancellation, fragment-deletion, coupon-printing and POS tests repeat the same block. Only the text check differs between them: StartsWith in some places, exact equality in others.

So I'll move the mechanics into a helper on Tela. It takes the form and a predicate on the message text. It returns false when the field is missing or the predicate fails, and otherwise sets Yes and returns true. Passing a predicate instead of a string keeps both the prefix matches and the exact matches. Forms without the field must still return false and reach the other responders. That includes the case where the text is null, because Convert.ToString turns null into an empty string before the predicate sees it. A test should pin down that a matching box gets Yes, and that a non-matching box or another form is left alone.